When more than one render-texture camera in uiRaycastCams is active, the cameras later in the list can get aimed at the wrong spot. The first camera gets the correct texture coordinate from the mouse hit on the 3D screen, but later cameras, and the sea map's raw-over call, can get a coordinate from some unrelated hit. Every camera should use the coordinate where the mouse touched the screen surface, so that hover and clicks land where the user points.

The raycaster casts the mouse ray into the 3D scene and stores the result in tmpHit. It then loops over uiRaycastCams and reads tmpHit.textureCoord as a viewport point for each active camera. It uses that value for ViewportPointToRay and for PrgSeaMap's graph.OnRawOver. But inside the loop, tmpHit is reused as the out parameter of a second Physics.Raycast: the middle-mouse branch that checks cache_vmapScOverCheck. Once that raycast succeeds in one iteration, tmpHit holds a hit inside that camera's world. Every later camera then reads that hit's textureCoord instead of the screen's, which is zero or meaningless for a collider without a mesh UV. Other code in the loop may also reuse tmpHit, and that still needs a look.

The smallest fix is to copy the screen hit's textureCoord into a local Vector2 right after the first raycast succeeds, before the loop, and use that local in both places. I could instead give the inner raycast its own RaycastHit. But the code after it probably relies on tmpHit holding the inner hit, so I would rather not change what those lines see. A test should have two active cameras and trigger the inner raycast on the first one. It should then check that the second camera's viewport ray and the sea map's OnRawOver still receive the original screen coordinate.